The patrol configuration tree explorer has no working right-click menu. Its context-menu path points at "SixteenVideo", but the toolbar path in the same control, and the add-in tree it relies on, use "SixteenVideos". The menu should appear like the toolbar does. Two unused using directives should also be dropped.

In TreeViewControl, contextMenupath is "/Zxvnms/Workbench/SixteenVideo/Extention/PatrolConfig/TreeExplorer/ContextMenu". The very next field, ToolbarPath, is "/Zxvnms/Workbench/SixteenVideos/Extention/PatrolConfig/TreeExplorer/ToolBars". The toolbar is defined under the plural segment, so the context menu was almost certainly meant to sit there too. The singular form looks like a typo. It matches no node, so the menu comes out empty or is never created.

I'll correct the string constant rather than register a duplicate node under the singular path, because the addin definition is the source of truth. I still need to confirm that the .addin file really declares the ContextMenu node under SixteenVideos, and check whether any other control refers to the singular path. While here, I'll remove the NetViewDBOpers and DataLogger usings. They look unused, but a build is needed to confirm that. A test or manual check should right-click a patrol tree node and see the menu items populate.